The caller ID handling copies the received line into a scratch string with a redundant ToString() before trimming off its first five characters. It does this in two places. Please simplify it so the parsing reads clearly, with the displayed caller number and its behaviour left exactly as they are today.

In both caller ID branches the code takes txtReceive.Lines[5] into a string, declares a second string initialised to empty, assigns it the first string's ToString(), and then calls Substring(5) on that copy. Calling ToString() on a string returns the same string, so the temporaries str2 and str4 add nothing. Calling Substring(5) directly on str and str3 gives the same result and removes the clutter. I'm not swapping in a bounds-checked helper or changing the length rule, because the comments note the line must be at least 15 characters long and that exceptions are otherwise swallowed, and that contract should stay as it is.

Edge cases stay as they are. A null or short line throws at the same point as before, since ToString() on null would already have thrown. A test should feed a 15-character line at index 5 and confirm lblphonenumber shows the ten characters that follow the first five, exactly as before.